When a MetaStock import detects a split, the quotes are rewritten, but the chart's rescaling step is still a stub that throws "not implemented". The lines and points drawn on the security's chart and its stop-loss and take-profit levels keep their old prices, so after a 2:1 split they sit far from the new quotes. Those drawn levels should be rescaled the same way the prices are. Separately, the basket-list download prompt is too long and should be shortened.

SplitGrafico(rntit, fattore) currently just throws NotImplementedException, so any split-aware import that calls it fails or leaves the chart objects untouched. As I understand it, ImportaDirMS passes the factor as stored close divided by file close. f_split divides prices by its factor, so dividing the stored price levels by fattore brings them in line with the new quotes. A 2:1 split gives a factor of 2 and halves everything. The price levels live in ElementiGrafici (ValoreP1, ValoreP2 and ValoreP3 per drawing) and in SLeTP (Valore), both keyed by RNTitolo. Two parameterised UPDATEs through EseguiSQL on DBConnessione2 handle this in place, with no need to load and rewrite rows. The one edge case is a zero factor, which happens when the stored close is 0. Dividing by it would destroy the values, so in that case I exit without changing anything.

A test should import a MetaStock file, insert one drawing and one SLeTP row, then reimport the same series at half price with MetastockImportaDatiRecentiVerificaSplit on. It should assert that the levels are halved (12,10,0 become 6,5,0 and 11 becomes 5.5) and that the quotes now hold the file's closes. Unrelated to the split, I also shorten the InputBox prompt in DownloadListaTitoliPaniereYahoo.